The trigger and gizmo code across these MonoBehaviour scripts is cluttered with redundant casts, such as `((Component)hit).gameObject` and `((Component)this).transform`. This makes simple checks hard to read and maintain. The scripts should read like ordinary Unity C# while behaving exactly as before.

In change_dirrection, `OnTriggerEnter` casts the `Collider` to `Component` before reading `gameObject.tag`. `OnDrawGizmos` casts `this` to `Component` four times to reach `transform.position` and `transform.lossyScale`. `Collider` already derives from `Component`, and a `MonoBehaviour` exposes `transform` directly. So every one of these casts is a no-op. Dropping them changes no behaviour: the tag comparison against "Player", the `Change` flag, the direction-based gizmo colour, and the cube drawn from `lossyScale` all stay as they are.

I'm keeping this a pure readability pass. I won't switch to `CompareTag` or simplify the Vector3 construction, because I want the behaviour to stay obviously identical. The same cleanup runs across the sibling scripts: airModeSwitcher, key, the collectibles and item_heart. There it also covers `(GameObject)` casts on instantiated prefabs and an `(int)` cast on `PlayerPrefs.GetInt`, with `fx_collect` and similar fields probably already typed as `GameObject`. There is no logic to test. The check is that the project compiles and the trigger still fires for the Player.